The test suite for the DB proxy's data-access layer does not cover two paths. One is what happens when the insert-and-link call is given a row whose key already exists. The other is whether deleting every row still works after a condition query has been run on the same access object. Regressions in either path would go unnoticed, so both behaviours should be locked in with tests against the real test database.

The existing tests in this class use `DATestTank` against `_Db.mConnectionString`, together with the `tank(...)` and `read(...)` helpers. They already check commit and rollback behaviour around inserts, but none of them call `insertAndCallLink` with a duplicate key. None of them check that `mFunctions.deleteAll()` still works once `mCondition` has been set and `getDBListByConditionName("byName")` has been run. That second case worries me because the condition state stays on the access object after the query, and `deleteAll` might pick it up or be confused by it. I am only adding tests here. Nothing in production code changes.

For the duplicate key, I insert one tank and then a second tank that reuses its `fGID`. I expect `DBProxyException`. After the access object is disposed, I also check that the stored row still reads "linked", so a failed link cannot overwrite the first row. For delete-all, I insert two rows, set `fName`, and assert that the condition query returns exactly one row. That confirms the filter was really active. Then I assert that `deleteAll` reports `EMHandleResult.Sucess` and that both rows are gone afterwards. Both rows must be gone, not only the one that matched the condition.